Packet buffer sizes are computed with a hard-coded 2 standing in for the packet header length. The builders and the viewer requests each repeat this number separately. Any change to the header would silently under-size buffers in many places. The header size should be stated in one place and used everywhere.

Right now BuildResponse_PlanetCreateItem and BuildResponse_WorldGetInventory start their bufferSize sums with a bare 2. That 2 is the packet header (service byte plus packet-type byte, probably). The Friends and SocialGroups DRS requests also pass 2 as the size for header-only packets. Nothing ties these literals to the header layout. If the header grows, every sum silently stops matching what the writer emits. I want a named constant on GalaxyPacket, HEADER_SIZE, and every site should refer to it. I'm not going to compute the size from a serialized header, because these sizes are plain arithmetic sums and a constant fits that best.

The constant must equal the current 2 so that nothing changes in behaviour. The payload terms (the two sizeof(byte), the 16-byte ids, the optional UInt16-prefixed UTF8 error message) stay as they are. Other builders and callers that still use the literal 2 as a header size need a project-wide search. I also have to avoid replacing any 2 that isn't the header. A test should check that HEADER_SIZE is 2. It should also check that built packets are exactly as long as before, both on success and on error.